The list control fires its double-click event for every left double-click, including ones on an item. This can set off the "empty area" handling while the user is only opening an item. The event should fire only when the double-click lands away from any item, so those two actions stay separate.

Right now WndProc catches WM_LBUTTONDBLCLK and unpacks the x and y coordinates from LParam as signed shorts. It builds a left-button MouseEventArgs with a click count of 2 and calls OnMouseDoubleClick every time, then passes the message on to base.WndProc. Nothing checks what sits under the cursor, so a double-click on an item raises the same event as one on blank space. Subscribers probably can't tell the two apart without doing their own hit test.

The smallest fix is to call GetItemAt with the decoded coordinates and raise the event only when that returns null. Keeping the short casts matters, because negative coordinates still have to decode correctly before the hit test. The message still goes to base.WndProc in every case, so the control's normal handling of item double-clicks is untouched. I also need to update the summary comment. Tests should check both paths: a double-click over an item does not raise the event, and one over empty space raises it once with the right coordinates.